When a QueryParams has no conditions, SqlWhere still returns a bare " where " with nothing after it. That breaks any SQL it is appended to. An empty query should give an empty WHERE fragment. An empty OrderBys list should give an empty ORDER BY fragment, the same as a null one.

The SqlWhere getter always puts " where " in front of whatever GetSqlWhere(this.Container) returns. So a QueryParams with no Container, or with a Container whose Conditions list is empty, probably yields " where " followed by nothing. The fix is to return string.Empty when the generated clause is null or empty, and otherwise keep the existing " where " + sql. I check at the getter rather than inside GetSqlWhere. That way the recursive builder stays as it is, and callers that concatenate SqlWhere into a statement get an empty string with no special handling.

SqlOrderBy already guards against a null OrderBys, and the test expects "" for a default QueryParams. The guard should also skip the block when the list is empty, so an empty list behaves like null. How the rest of that getter assembles the string from an empty list still needs a look. Tests should check that SqlWhere is "" both for a default QueryParams and for a Container with an empty Conditions list, and that SqlOrderBy is "" for an empty OrderBys list.